The request translator keeps the connection's placeholder string in a private field named `par`. The name says nothing about what the value is. It is used as a composite format string: it is filled with the running parameter count to produce the placeholder written into the SQL text. It sits right next to `dialect.ParameterFormat`, which names the parameter object, and the two are easy to confuse when reading or changing parameter-handling code. The wanted outcome is a field name that says what the value is for, with exactly the same generated SQL and parameters. The command builder is getting the same cleanup.

Right now the constructor reads `state.Connection.GetParameterPrefix()` into a readonly field called `par`. That value has four uses in this class. It is handed to `FilterClauseBuilder` for the top-level `$filter`, and again for a nested `$filter` inside an expand option. It is passed to `ODataCommandBuilder.AppendCondition` when key conditions are built. And it is used directly in `values.AppendFormat(CultureInfo.InvariantCulture, par, request.Parameters.Count)` when function arguments are bound. That last call shows the value is not just a prefix. It is a format string with a slot for the parameter index, and the result is the placeholder text that goes into the SQL.

The problem is readability, not behavior. In the argument-binding loop and the key-condition call, `par` sits beside `dialect.ParameterFormat`, which formats the `OdbcParameter` name from the same count. One string shapes the SQL text, the other shapes the parameter's name. A reader can't tell from `par` which is which. I'll rename the field to `placeholderFormat`, which describes how it is used. The companion change in `ODataCommandBuilder` uses the same name, so both classes use one term for the value.

I'm keeping `GetParameterPrefix()` as it is. Renaming that method would reach into the connection type and any other callers, which goes past this cleanup. I'm also not merging the two formats or changing how `FilterClauseBuilder` or `AppendCondition` receive the value. Their parameter lists stay the same, and only the argument expression changes. This is a pure rename of a private field, so callers outside the class are unaffected.

Before settling on the name I should check that nothing else in the class is already called `placeholderFormat` and that no local variable would shadow it. I also need every use of `par` renamed, including the one in the expand-option switch, which is easy to miss because it sits in a nested loop. Since the field is private and readonly, nothing outside should depend on its name, though a quick search for reflection over field names wouldn't hurt.

For tests, behavior must be identical. Existing translator tests should pass without edits. If none exists, a useful check is a request with a filter, a key lookup and a function call with arguments. It should confirm that the generated SQL placeholders and the parameter names and count come out exactly as before, so a swapped format string would be caught.